The custom grid cells in the share monitor UI misbehave. Cloning a TimeSpanCell, for example when the grid copies its template cell to build rows, gives back a blank cell. The cell's style, tag, value and stored time span are all lost. Painting a cell that has no TimeSpan value, such as the new-row line, throws instead of just showing nothing. Every paint also allocates a font, brushes and a string format that are never released, so GDI handles pile up over time. Cloned cells should keep their state, empty cells should paint blank, and painting should stop leaking.

Right now TimeSpanCell.Clone builds a fresh instance itself. It compares GetType() against a throwaway new TimeSpanCell(), and otherwise uses Activator.CreateInstance. It then calls base.Clone() and throws that result away. So the returned cell never gets the style, tag or value the base would copy, and m_timeSpan isn't carried over either. The base DataGridViewCell.Clone already creates the runtime type, which is why subclasses clone as themselves, provided they have a public parameterless constructor. I'll cast its result and copy m_timeSpan onto it. I'm fixing the matching Clone methods in StepTimeCell, ProgressCell and STCWaitingCell the same way, copying their own fields. For StepTimeCell and STCWaitingCell I'm also flipping the backwards IsAssignableFrom check in the template setter.

Paint has two problems. It casts formattedValue straight to TimeSpan, and that throws for null or any other type, which is what happens on the new-row line. I'll use a type check and paint an empty string when the value isn't a TimeSpan. It also creates an 8.25 pt Arial font on every call and assigns it to cellStyle.Font. Disposing that after the paint would be risky, because the style object may outlive the call. A single static readonly font is simpler and keeps the forced-font behaviour. The StringFormat and both brushes created per paint need disposing at the end. The backBrush and foreBrush come from the Selected branch. I should check they are always newly created and never stock Brushes, because disposing a stock brush would break later paints.

Tests should pin down a few things. A cloned cell of a subclass keeps its runtime type, style, tag, value and m_timeSpan. Painting with a null formattedValue doesn't throw and draws no text. Repeated paints don't grow the GDI handle count.